Catalog preview images and skin bitmaps are still opened with the path-based Bitmap constructor, which is unreliable on our target platform. Previews, whether resized or not, and every skin image should load the same way from the file on disk, whichever folder it comes from.

Every image-loading path here has the same shape: check File.Exists, then construct new Bitmap from the file name. Sometimes the result goes through SkinManager.ResizePicture when width is non-zero, and sometimes it is returned directly. This covers the single previewName case and the preview/previewStorage fallback in the catalog model, plus the square, wide and default skin lookups in the helpers. My understanding is that letting Bitmap resolve the path itself is the fragile step on this runtime. I will open the file explicitly with File.OpenRead and pass the stream to the Bitmap(Stream) constructor instead.

I am not wrapping the stream in a using block. A stream-backed Bitmap may read from its stream lazily, so closing it early could break later drawing or resizing. The stream then lives as long as the bitmap. The existing File.Exists checks and the catch block stay as they are. A test should load a preview with width zero and with a non-zero width, from both locations, and confirm that each returns a usable bitmap. The same applies to each skin variant.